In the parameter filter panel, clicking the "Tous" checkbox to check or uncheck a whole group of values makes the filter run again once for every box in the group. The solution list is refiltered over and over, with a stream of intermediate states, which is slow on long lists. One click on "Tous" should update all of its boxes and then apply the filter a single time. Toggling one box by hand should still refilter right away.

Right now each value box wires its Checked and Unchecked events to call inOnChange for its value and then raise ValueChanged. The "Tous" Click handler sets IsChecked on every box in lBoxes. Each assignment that actually changes a box's state fires that box's event, so ValueChanged is raised once per changed box. Whoever listens to ValueChanged then reapplies the filter each time. The per-value inOnChange calls are needed, because they record what is checked. Only the repeated notification is the waste.

I'll add a private bool field, mSettingAll. The "Tous" handler sets it, updates the boxes, clears it, and then raises ValueChanged once. The box handlers still call inOnChange but skip ValueChanged while the flag is set. Unhooking and rehooking the handlers would skip inOnChange too, which would lose state. Building a separate batch path would duplicate the bookkeeping, so a flag is the smaller fix. The field belongs to the control rather than to one group. That is fine because the loop is synchronous and the flag is reset right after it. A try/finally would be more careful if inOnChange could throw. One edge case: if every box already matches, "Tous" now still raises ValueChanged once where it used to raise nothing. That is harmless. A test should click "Tous" on a group of several boxes and check that ValueChanged fires exactly once, that every value reached inOnChange, and that toggling one box still fires it once.